Events parsed from a computer's command file (lines of the form DATE|USER|OPERATION|PATH|OLDPATH|PROCESS) are not yet checked against the configured rules, and nothing gets recorded for them. The same goes for events that could not be read at all: there is nowhere to write them along with why they failed and what the rule action was. The wanted outcome is that a parsed event passing the rules is written to the event info file with the matched rule id and any permission change. An unreadable event should be written there too, with its reason and rule action type, so both kinds reach downstream processing.

Right now a parsed command becomes a CSysLogData whose ObjEventDetail holds date, user, operation, paths, process and computer, and then nothing uses it. CFilterEvents.IsFilterPass already knows how to judge a CEventDetail against CRulesData and hands back the matched rule id through a ref string. The rules test checks this: alice creating under fin\reports passes with id "7", and the other events fail with the id left at "0". The class already has ReadWriteEventINIFile for appending records. CEventDetail is gaining str_Reason and i_RuleActionTypeId so a failed event can carry its cause and action.

I'll add one method that takes the parsed CSysLogData, runs IsFilterPass with the priority starting at "0", and only writes on a pass. When the caller passes an empty dump name, it falls back to DllCurrentPath plus \Logs\EventInfo.ini. The record is the pipe-separated date, user, what, new path, old path, process, rule id, where and permission change, ending in "#". Several threads may write the same file, so the write happens under the reader's thisLockForEventInfo, the lock that already guards that file, instead of a new one. A second small method writes the failure record with the rule action type id and reason in place of the priority and the later fields, always to the default EventInfo.ini. Its callers, and whether they need to hold the same lock, still need a look.

Tests should cover three things: a passing event produces exactly one record with the rule id in the priority slot, a filtered-out event writes nothing, and an empty dump name lands in the default path.